Seven vector-resize routines in Module1 (for SID infos, quests, focuses, items, game outputs, folders and attribs) each copy the grow value into an extra local, `iGrowBy`, just before calling their reserve routine. That local is never changed or used again. It adds noise to functions that are already nearly identical, and it suggests a difference from `iGrow` that does not exist. I want the extra local gone and the grow value passed straight to the reserve call, with no change in behaviour for growing, shrinking or the flipped-grow case.

Each of the seven resize functions follows the same pattern. A branch above may replace `iGrow` with `~iGrow`. Then `iOldSize` and `iOffset` are declared, and `iGrowBy` is set to `iGrow`. The matching Reserve routine (`ReserveSIDInfos`, `ReserveSIDQuests` and so on) is called with the vector, `a_iCount` and `iGrowBy`. After that, `iOldSize` is read from `a_pVector->m_iSize` and the function branches on whether `a_iCount <= iOldSize`. Nothing runs between the assignment to `iGrowBy` and the Reserve call, and nothing reads `iGrowBy` afterwards. The local is a pure alias. Its name hints at a second, adjusted value, which makes the functions harder to read than they need to be.

I will drop the alias in all seven places and pass `iGrow` directly. I considered folding the seven routines into one generic helper, since they differ only in element type and Reserve target. That is a larger change, though, and would need a careful look at how each Reserve routine and element layout behaves. This task is a narrow cleanup, so I keep the per-type structure and only remove the redundancy. I also keep the comment in the SID-info version in front of its Reserve call. It still matters: Reserve runs before `m_iSize` is read, the buffer may move there, and element pointers taken earlier must not be used after the call.

The value reaching each Reserve call has to stay identical. That holds because `iGrowBy` was assigned from `iGrow` with no intervening statement, including after the `~iGrow` flip. The order of operations also stays the same: the Reserve call still comes before `iOldSize` is read. I need all seven functions in the file to get the same edit, so none keeps a stray `iGrowBy`. The removal must not leave an unused-variable warning or a dangling reference later in any function body. I will rebuild and check for that.

Since this is meant to change nothing, tests should pin down existing resize behaviour for at least a couple of the vector types. They should cover growing past the current size, shrinking to a smaller `a_iCount`, resizing to the same count, and a call that takes the branch that flips `iGrow`. In each case the resulting `m_iSize` and element contents should match what they were before the edit. Ideally the capacity reserved should match as well, if the tests can observe it.